When a derived table has an explicit column list, as in `(SELECT x, y FROM s) AS t(a, b)`, the columns recorded for `t` are wrong. The alias names `a` and `b` are stored, and then the select-list names `x` and `y` are appended after them. Anything that lists or completes `t`'s columns shows four entries where the query exposes two, and two of them cannot be referenced. When such a list is present, only those names should be the derived table's columns. The select list should name the columns only when there is no explicit list.

Right now, when the visitor meets the top-level query specification of a derived table, it builds a record with the alias as the qualified prefix. It fills `info.ColumnList` from `this.derivedTable.Columns`, the explicit `AS t(a, b)` names, each passed through `WrapInQuotes`. It then adds the record to `GetColumns()`. After that it walks `node.SelectElements` unconditionally and appends one entry per element. An aliased scalar contributes its alias. A bare column reference contributes the last identifier of its multi-part name. A star contributes `*`, and anything else contributes its source text in square brackets. The existing comment even says the select list is appended after the explicit list rather than used in its place.

That append is the bug. In T-SQL, an explicit column list on a derived table renames the columns, so the inner names are no longer visible outside it. With `AS t(a, b)` over `SELECT x, y`, the record ends up as a, b, x, y. The last two are names the outer query cannot use, and the list no longer has one entry per exposed column.

The smallest correct fix is to run the select-list walk only when `info.ColumnList.Count == 0` after the explicit names are taken. I considered a positional merge instead: use the explicit name where one exists and fall back to the select element for the rest. But the server requires the counts to match, so a partial list is an error case, not something to model. Replacing the list after the walk would also work, but it does the walk for nothing. The guard keeps the existing element handling exactly as it is. The string-literal `continue` still behaves the same, because the `foreach` is simply the body of the `if`. I will also rewrite the comment above `ColumnList` so it states the new rule instead of the old append behaviour. There is an older comment inside the column-reference branch that really describes the bracketed fallback, and its placement is unclear. I will leave it in place rather than widen the change.

The record is still added to `GetColumns()` before its list is filled, and that still works because the list is mutated through the same reference. Adding items only in the no-explicit-list case does not change this. Some edge cases need care. `SELECT *` under an explicit list should yield only the explicit names, not a `*` entry, which is correct because the explicit list fixes the column set. An empty `Columns` collection must behave exactly as today. Explicit names keep whatever quoting `WrapInQuotes(Identifier)` gives them, so a bracketed `[a b]` in the list should come through intact.

Nothing else in this visitor has to change. The `ignore` flag set before `base.Visit` still means only the outermost query specification is considered. The code that consumes these column records, probably the completion or column-listing feature, still needs a look. I want to confirm it doesn't rely on seeing inner names for aliased derived tables, or on a `*` entry to trigger expansion. I expect neither, but I haven't verified it.

Tests should pin down several cases. `(SELECT x, y FROM s) AS t(a, b)` must give exactly a and b in that order. The same query without a column list must still give x and y. `(SELECT * FROM s) AS t(a, b)` must give a and b with no `*`. Without a list, a star query must still give `*`, and an unaliased expression must still give its bracketed source text. String-literal aliases such as `'n'` must still come out as `[n]` when there is no explicit list.